When the workflow stage check runs over a set of objects, the active stage user still comes back with no permission on the object they are allowed to work on. The Stage check is meant only to refuse users outside the active stage, so anyone else should keep access. Separately, reading an object's "apply to all child objects" setting should not disturb the child-object security value that the rest of the group security pass relies on.

In the routine that prepares rdsObjectAccess, each row is reset so that OBJECT_PERMISSION is 0, WF_TEAM_ID is 0 and WF_RUN_ID is 0. The Stage branch later only takes permission away: rows whose user is not in the active stage get 0 and the "not a active stage user" message, and every other row keeps whatever it had. Since nothing in that layer ever sets a row to 1, the starting 0 means the active stage user is refused too. A test with a WF_RUN 7 on object 100 and anna as the active stage user should return true for anna, false for bob with exactly that one message, and, for the dataset overload with "ANNA", OBJECT_PERMISSION of 1 on object 100. So the reset value needs to be 1, with a comment stating that rows start allowed and the Stage check only denies. I am not adding a grant step in the Stage branch, because the deny-only design there is deliberate.

In the group security routine, iSecurityForCGO is declared alongside iMulty and iGroupCode, but the object-specific branch parses APPLY_TO_ALL_CGO from SEC_RES_PROPERTY into that same variable before calling CreateQueryForUserGroupforObject. That overwrites it, and any later use or later loop pass probably sees the wrong value. I will give APPLY_TO_ALL_CGO its own local, iApplyToAllCGO, and pass that local to CreateQueryForUserGroupforObject. Other reads of iSecurityForCGO still need a look to confirm they expect the untouched value.